Importing users from an Excel sheet with the "replace all" option could leave us with no users if the sheet is malformed. A sheet missing an expected column (for example a renamed header) must be refused with the "导入文件缺少列" message, and nobody may be deleted. This applies to both user import pages, under /admin/admin and /Dotnet/Admin, and to the vote candidate import. I want automated tests that pin this down, so that a bad file can never wipe the existing users or candidates.

The replace mode is the risky path. It removes the existing users and then reads the new rows. If the header check runs after the deletion, or not at all, one wrong header empties the table. The tests must show two things: the page reports the missing column, and the old data is still there afterwards. I don't change product code here. If the tests fail, the import pages need a look.

For users, I export the current users through UserExportData, rename the "自我简介" header to "简介", and import the book with the replacing flag set. I do this against both import pages, because they are separate implementations. After each import I check that the html contains "导入文件缺少列". I also check that signing in as student2 with ExamSite.NewPwd does not return ExamSite.NewLogon. That shows the existing account was not touched. A failed test could still destroy the portal database and break every later test. So I copy TestEnv.PortalDb to a temp file first, restore it in a finally block, and delete the temp file.

For candidates, I extend the existing CandidatesImportedFromExcel test. After the successful import, I first confirm the candidate row on exam_users.aspx shows "二班". Then I rename header cell 3 to "口令" and import again with cb_del on, which is the delete-all option. Finally I confirm the same row still shows "二班". Checking "二班" before the bad import matters: it proves the later check sees data that survived, not data that was never there.